The comparison operators for criteria go by several names for the same thing: Equal, Eq and EqualNoCaseSensitive for equality, and Ne and Ge for others. Callers across the mappers, managers and Maestria helpers should use one consistent naming, so the code reads the same everywhere and stays easy to maintain.

Here the check that an entry exists builds a CriteriaComparison on nameof(Ecriture.Id) with ComparisonOperator.Equal and throws "L'écriture ... n'existe pas !" when GetCountByCriteria returns zero or less. Other call sites write the same equality as Eq, or as EqualNoCaseSensitive for the journal code. Ne and Ge are also in use, and the TypeApplicationSage value Comptable is passed to a base constructor. I am settling on the spelled-out names Equals, NotEqualTo and Comptabilite, and every caller has to follow in the same pass or the build breaks. That covers the Ecriture mapper, the managers and the Maestria helpers for 100C, 100C_V5 and I7_70.

Dropping EqualNoCaseSensitive for Equals on CodeJournal needs a look. The code is still upper-cased first, so the match is probably unchanged, but I should confirm how the SQL side collates. A test should cover the existence check here: the exception comes for a missing id, and an existing id goes on to the file lookup.